In this error branch, the local variable `landeNiaFareStopCode` holds the result message from either the user's `LandeniaListInfo` or the session's `ViewsListInfo`, not a fare-stop code. The misleading name makes the message-building code hard to read. Rename it to match what it holds, with no change in behavior. This is part of a wider cleanup of unclear local names across the view models.

Today the else branch declares `landeNiaFareStopCode` as an empty string. It assigns `userInfo.LandeniaListInfo.ResultMessage` when the Landenia list code is Normal. Failing that, it assigns `session.ViewsListInfo.ResultMessage` when the views list code is Normal. If the value is non-empty, it followed by `<br />` becomes `preMessage`. That prefix is joined with the MECL000050021 message and an optional transaction id to form `messageId`. Nothing in that value is a fare-stop code, so the name misleads anyone reading the string assembly.

I'll rename it to `resultMessage`, matching the `ResultMessage` properties it copies. The same kind of rename is happening in sibling view models, such as `input` becoming `userInfo` and `bzs` becoming `bizSessionInfo`. The scope is local, so nothing outside this block changes. The branch order, the empty-string default, the `string.IsNullOrEmpty` check and the concatenation all stay the same. Existing tests should still produce the same `messageId` in both Normal cases and when neither code is Normal.